In the DNS reply parser, the answer-record loop reads the header's answer count but stores it under a name that says "questions". The name misstates what the loop counts and invites a wrong "fix". The naming should match the value, with parsing behavior unchanged.

The parser checks the transaction id, then reads a big-endian 16-bit value at offset 6 of the message. In a DNS header, offset 6 is the answer count; the question count sits at offset 4. It then skips one question name plus the four bytes of QTYPE and QCLASS, and loops over resource records while the bounds check `position + 10 <= msg.Length` holds. So the loop already bounds itself by the answer count. Only the local's name, `questions`, is wrong. The danger is that someone trusts the name and moves the read to offset 4. The loop would then stop after as many records as there are questions, usually one, and miss later answers.

I am keeping the offset and renaming the variable to `answers`, since the value and its use are already correct. The single-question skip stays as it is. The loop condition keeps the same bound and the same length check, so a truncated reply is handled exactly as before. A test worth having feeds in a reply with several answer records, for example a CNAME followed by an address. It should check that the parser walks past the first record rather than stopping after a count taken from the question field.